Calls across the cmdlet and proxy code are cluttered with casts that no longer do anything. Proxy methods cast `this` to `ProxyCmdlet` before calling `Invoke`, and SDK cmdlets cast the controller to `INaServer` or cast results to their typed result classes. We want these calls written plainly, with the same overloads chosen and the same results returned.

In this proxy class, each method that fetches takeover status, plus the one that runs a command with no output, builds a PowerShell command and calls `((ProxyCmdlet)this).Invoke(cmd)`. The takeover-status methods pass the collection to `InterpretPowerShellResults<Wrapped.TakeoverStatus>`. A comment says the cast is there to pick the base-class `Invoke(PowerShell)` because this class declares its own `Invoke`. In the SDK cmdlets, `Invoke` on API inputs probably already takes the controller's type and returns the typed result. So those casts are probably redundant too, and this cleanup is part of one sweep.

The risk is overload resolution. C# looks at methods declared in the derived class first. If this class's own `Invoke` can accept a `PowerShell` argument, for example through an `object` parameter, then the bare `this.Invoke(cmd)` would silently bind to it. I need to check that signature before dropping the cast. If the change is safe, the comment about the cast becomes stale and should be reworded or removed. A test should show that each takeover-status method still returns the wrapped status from the base `Invoke` path. Another should show that the no-output call still runs the command.